The label's auto-size code and the process-launch error handler are full of noise: padding and size limits are re-read for every component, values are cast to int when they already are ints, a message-box result is stored and never used, and a type alias sits at the top of the file. It makes the sizing logic hard to read and review. Tidy this code, in step with the same kind of cleanup in neighbouring controls, so it reads plainly. Measured sizes, padding, limits and error display must behave exactly as they do today.

Today the preferred-size routine copies size.Width into a local, reads this.Padding, stores Left, reads Padding again for Right, and does the same dance for the height, wrapping each sum in a needless (int) cast. ApplySizeLimits works the same way: it re-fetches MaximumSize before each clamp and MinimumSize before each of the two Max calls. The catch block around the process code assigns MessageBox.Show to a DialogResult nobody reads. All of this is redundant: Padding and Size are value types, and nothing between the reads changes them.

I'll read Padding once and add Left plus Right to the width and Top plus Bottom to the height in place. Padding is still added before ApplySizeLimits, which the existing comment relies on. In ApplySizeLimits I'll take MaximumSize once, keep both threshold checks against their ConfigStream.UncheckDisk values as they are, then read MinimumSize once for both Max calls. Math.Min and Math.Max on ints already return int, so the casts go. Collapsing repeated reads is only sound if the MaximumSize, MinimumSize and Padding getters have no side effects, which is probably true for these standard control properties. Int arithmetic stays unchecked either way, so overflow behaviour doesn't move. The MessageBox call stays and only drops its unused assignment.

The Process alias is the one edit that is not purely local. System.Diagnostics is already imported, but if BaseLibNet2020 or this namespace also defines a type named Process, removing the alias would make the name ambiguous, so that still needs a look and a build. Tests should pin down that the preferred size equals the measured size plus padding, for example 100 wide with 3 and 3 giving 106. They should also show that MaximumSize clamps only when past its threshold, MinimumSize always applies, and the clamps run after padding is added.